The HTTP mode of the printing service cannot be stopped cleanly. Its listener keeps the port after the service stops or a start fails, so a restart on the same host fails. Error responses carry a stack trace, not a readable message. Stopping and restarting should work, numbering should carry on across restarts, and errors should read clearly.

Today the HttpListener is a local in the HTTP start path. OnStop only stops the Kafka consumer, and the catch in OnTimer only logs the error and resets running, so the listener is never closed and the prefix stays bound. Also, running is set only after the config is loaded, so a second timer tick can slip in during that window. I'll make the listener a field and close it with a null-conditional both in OnStop and in the OnTimer catch. I'll set running right after the IsRunning check. In the request loop I'll move the body copy inside the try, so a bad read becomes an error response. ErrorSender will get e.Message, not e.StackTrace.

The HTTP test should pin the exact message for an unsupported type, "Unsupported document type \"refund\"". It should call StopService, expect the start thread to join within 30 seconds, and start a fresh TestedService on the same config. That service should return number 3, which shows the port was freed and numbering carries on. Whether StopService maps to OnStop in the test harness still needs a look.